The sequence-handling code in this class carries leftover change-tracking comments, such as "changesyy" markers and a note about a "CR", around the sequence state handler and the dispose path. They describe past edits rather than what the code does, which makes the file harder to read and maintain. I want them cleaned out or reworded, with no change in behaviour.

In seq_SequenceStateChanged there are several "////changesyy" comments. One claims sequenceIdentifier logging replaced the sequence name, yet the DTGTraceMessage call right below it still passes _currentSequenceName, so it is actually misleading. The others say "FRAMEWORKchanges for Sync version" above the null checks on _objCurrentSequence before DOAction(Sequence.Go) in the Init case and in the two non-ReadyToGo branches. In the dispose body, the comment above UnRegisterSequenceEvents refers to something having "changed as part of this CR". None of these explain the current logic. They only record a past edit with no context a reader can follow.

I'll delete the changesyy lines outright, since the surrounding code and its existing comments, such as "start = 1" and the ReadyToGo explanation, already say what matters. For the dispose comment, the point that all sequences must be released is still worth keeping, so I'll reword it to describe the deregistration and drop the CR reference rather than remove it. No statements change: the null checks, the DOAction calls, the trace message and the guard on _blnIsDisposed all stay as they are. Because of that there is nothing new for a test to pin down beyond the existing tests still building and passing unchanged. I'll also search the rest of the file for any remaining changesyy markers.